The register list's terminal and MobilePay dropdowns are built from bare numbers: 0, 2 and 1 for Ingen, Manuel and Bambora, and 0 and 1 for the MobilePay choices. The payment screens then compare a register's POSTerminal and POSMobilePay against the same literals. Nothing ties these numbers together, so a change in one place can quietly break manual payment detection in another. The dropdowns should use the project's named terminal and MobilePay modes. Each option must keep the value it has today and the current display order. The comments and parameter names in this file also mislead and need correcting.

In RegisterList the options are filled in code. TerminalModels gets "Ingen" with TerminalEnum 0, then "Manuel" with 2, then "Bambora" with 1. MobilePayModels gets "Ingen" with Enum 0 and "Manuel" with 1. The comment explains that Manuel is listed before Bambora only for display, and that the number is what matters. Other screens depend on that number. RegisterMainFlow treats POSTerminal == 0 and POSMobilePay == 0 as not integrated. PrePaymentInvoice, CartPay and SplitPay treat POSTerminal == 2 as manual, and MobilePay treats POSMobilePay == 1 as manual. All of these are independent literals. The comments here also name Registers.POSTerminals and Registers.POSMobilePays, but the property the other screens read is POSTerminal / POSMobilePay. The parameters of CreateUpdateRegisters and DeleteRegistersPopup are called discount and baskets, which says nothing about a register.

I'll replace the literals with named members, cast to int: None, Mannuly and Bambora for the terminal, and None and Mannuly for MobilePay. The Mannuly spelling is unclear, but I'll reference it as it is. I'll do the same in every screen that compares these properties. I could make TerminalEnum, Enum, POSTerminal and POSMobilePay typed enums instead. That would touch the models, the combo-box binding and whatever the server serialises, which is a much wider change. Keeping the int fields and casting at each use gets a single source of truth without changing any data shape.

The main risk is a silent renumbering. I need to check that the terminal members are None = 0, Bambora = 1 and Mannuly = 2, and that the MobilePay members are None = 0 and Mannuly = 1. If they differ, stored registers would show the wrong mode, and manual payment would be chosen for the wrong registers. The display order of the terminal list stays Ingen, Manuel, Bambora. The edit and delete flows behave as before: a positive Id still edits the grid's item in place, and deletion still holds the chosen row in Registers. Only the parameter names change, to register.

The same kind of cleanup belongs in the pay screens. The order-type, payment-type and print-check literals in CartPay, MobilePay and the cash flow should become named values too. The duplicated IsPrint assignment can go. A test should pin down that each dropdown option still maps to the same integer. It should also check that a register with terminal Mannuly makes CartPay and PrePaymentInvoice choose manual payment, that MobilePay Mannuly shows the manual confirmation button, and that None on either property marks it as not integrated in RegisterMainFlow.